Premium patient portal job error notifications go to the wrong jobs. When a job fails, a task message carrying the error text is sent only if the job's notification is set to notify on success. A job configured to notify on failure gets nothing. Recipients who asked to hear about failures miss them, and those who asked only about successes get error messages instead. Error notifications should follow the notify-on-failure setting, and a test should guard this behaviour.

ErrorNotification in the InteliChart infrastructure returns early unless the notification is enabled, has NotifyOnSuccess set and has non-blank error text. Only after that does it gather recipients and create a task message. The guard checks the wrong flag. Error handling is plainly about failure, and InteliChartJobNotification has a NotifyOnFailure property that this method never reads. The comment repeats the mistake ("notify on success"), so it looks like a copy slip rather than a deliberate choice. I'll change the guard to require NotifyOnFailure and fix the comment. The enabled check and the blank-error-text check stay as they are.

I considered requiring either flag. That would keep the current wrong behaviour for jobs set to success only, and those users never asked for failure messages. Keying on NotifyOnFailure alone matches what the two flags mean.

For the test, I'll start a ServerHost, initialize AppServerCompositionRoot and build PremiumPatientPortalJobErrorNotification with the real IAppServerDbContext. For the ITaskMessageCreator I'll pass a small recording fake that keeps every TaskMessageCreatorDto it receives. With the same user list each time, a notification with NotifyOnSuccess only must produce no message. One with NotifyOnFailure must produce exactly one, and its MessageDetails must equal the error text "Timeout". Checking both cases in one test pins the flag choice from both sides. Recipient lookup goes through the DB context, so a random user Guid should probably still work, but the recipient resolution path needs a look to confirm it doesn't filter unknown users before the creator is called.